Every SQL-backed plug-in test (WaproMag, ERPOptima, Enova, PCMarket, SubiektNexo, SubiektGT, Navireo) repeats the same log assertions about registration, the SqlException thrown during Initialize, and the plug-in never being run. The copies have drifted apart. I want one shared, consistent check so each test states only what is specific to its plug-in.

Right now the WaproMag test copies host.Log into a local and asserts, one line at a time, the "Registered: WaproMag" line, "RunPlugins method", "in InitializePlugin", "System.Data.SqlClient.SqlException", the WaproMagPlugin.Initialize stack frame, and the absence of "RunPlugins WaproMag". The other plug-in tests repeat this sequence with small differences. SubiektGT and Navireo check only "SqlException", Navireo skips "RunPlugins method", and a few also check "RegisterInstance IWarehousePlugin" or an "Initialize plugin:" line. I'll add a static PluginJoin.AssertInitializeStopsAtSql that takes the host, the plug-in name and the Initialize frame text. It asserts the common set, always using the fully qualified SqlClient exception name, and builds the "Registered:" and "RunPlugins" strings from the name.

Each test keeps its own extra checks. For WaproMag that is the Plugins/…dll registration line, and for PCMarket and SubiektNexo the isDBopen frame, all read from host.Log directly. The "Brak pluginu!" endpoint check stays in the test as well. The helper only checks for substrings, so callers can pass a bare frame or one prefixed with "at ". Some tests get stricter, for example Navireo must now log "RunPlugins method". The checks that no longer appear, such as RegisterInstance and the "Initialize plugin" absence lines, are dropped.